The data layer's connection setup is fragile. When server mode is on, it builds the path to pris.db by gluing a hard-coded backslash onto the application's base directory. That is wrong wherever the separator differs or the directory already ends in one. The reference to the Utility settings helper can also become ambiguous. The database file should be located correctly, and the code should keep compiling as the solution grows.

Today, when `_useServerMode` is empty, the connection code writes "1" into the app settings and reads it back. When it is "1", the code builds the SQLite URI as "URI=file:" plus `AppDomain.CurrentDomain.BaseDirectory` plus @"\pris.db". BaseDirectory usually ends with a separator already, so this likely gives a doubled backslash. On a platform that uses '/' the path is simply wrong. `Path.Combine` handles both cases, so I use it rather than trimming the string by hand. The schema-file loading elsewhere uses the same pattern.

The call `Utility.Utility.AddUpdateAppSettings` resolves by name lookup from inside `DAL.Helper`. A nearer `Utility` symbol would probably capture it, so I qualify it with `global::` so it always binds to the top-level namespace.

The new test fixture forces `_useServerMode` to "0" and sets its own connection string, so it never reaches this branch. Any test of the server-mode branch would need to check the exact file URI it produces.